The ordered component bookkeeping (Active and Inactive lists, the ActivityChanged queue, and the per-component node fields) refers to its list nodes by a plain top-level node type. That type does not match the node type of the LinkedList the rest of the class works with, so the code probably does not build, or at best mixes two unrelated node types. The node fields, queue entries, loop variables and CheckOrderChanged's parameter should all use the node type of the list they belong to. Components must still move between lists by reusing their nodes, with no allocation.

Each OrderedDrawableGameComponent owns two nodes that wrap itself: drawablesNode and updateablesNode. When the component is built, each of those is queued by AddLast onto the ActivityChanged list of its forwarder collection. The result of that call is kept as visibleChangedNode or enabledChangedNode, so a node of a node. On Draw and Update the queued nodes are moved between Active and Inactive. The sorting pass walks Active with a nextNode variable, and CheckOrderChanged compares node.List against Active. All of this is typed with a bare LinkedListNode<T>.

The problem is that the LinkedList this file resolves to declares its node as a generic class nested inside the list, LinkedList<T>.LinkedListNode<T>. It is not a standalone type. A bare LinkedListNode<OrderedDrawableGameComponent> therefore names something else, most likely the framework's node, or nothing at all. Either way AddLast's return value, Active's First and Next, and the constructor calls do not line up with the declared field and parameter types. The neighbouring cleanups move SerializedAttribute and EditorBrowsableAttribute from namespace System into namespace Game, so the game's files find them without importing System, and the game's EditorBrowsableAttribute is taken before System.ComponentModel's. That suggests the goal across these files is to have the game code resolve to the game's own types. This file is one more place where the name resolves wrongly.

I'll spell out the full nested name at every use. The declarations become long, especially the two ActivityChanged node fields, whose type is a nested node of a list of nested nodes. A file-level using alias would shorten this. However, it would need a second alias for the node-of-node type, and it would hide which list a node belongs to, which is exactly what went wrong here. Writing the full name keeps the owning list visible at each declaration. The casted null that seeds nextNode in the first sorting pass needs the same type, or the var would infer the wrong node type. The constructors for drawablesNode and updateablesNode have to name the nested type too, since that is the type Active, Inactive and ActivityChanged accept.

Behaviour should not change. The node.List == Active check in CheckOrderChanged only means something if the node and Active come from the same list implementation. With mismatched types that comparison would not compile or would never be true. The reuse promise in the ActivityChanged summary, that moving between lists allocates nothing, depends on the same node object being unlinked and relinked. So the nodes created in the constructor must be of the list's own node type. A fresh wrapper made per move would break that promise.

Other places still need a look. I need to check the declarations of Active, Inactive and any activeUnsorted list in this class, and wherever the forwarder collections hand nodes to the visible and enabled change handlers or to Dispose. Any remaining bare LinkedListNode in the project that is meant to sit in this list type has the same issue and should be found by building.

A test should confirm that the project builds first. It should then confirm that a new component sits in ActivityChanged and reaches Active or Inactive on the next Draw and Update. After that, toggling visibility moves the same node object rather than a copy. The priorities 1,5,3,4,2 from the sorting comment should come out in order. Finally, CheckOrderChanged should flag a key change only for a node whose List is Active.